The code that sizes and positions the embedded browser host has a leftover self-cast of paraHwndSource to HwndSource. Right after, it is assigned back to itself. The cast does nothing and makes readers wonder what it is for. It should go, with behaviour unchanged.

Right now the code gets the HwndSource for _owner through PresentationSource.FromVisual and casts it to HwndSource. The very next statement casts paraHwndSource to HwndSource again and assigns it to itself. That is a no-op: the variable already has that type, so the cast can't fail or change anything. Then CompositionTarget is read from it to get the HwndTarget used to turn WPF units into device pixels for MoveWindow. Dropping the redundant line leaves the original cast as the only conversion, and the HwndTarget lookup and sizing math stay exactly as they are.

The zoom handler has the same kind of clutter. It copies this.wbo into a local wb, checks this.wbo for null, and then goes through wb. I'll use wbo directly there. Nothing behavioural should change, so no new test is needed. A check that the browser still sizes correctly when the window is maximized and when it is not, and that zoom still applies, is enough.